Relative manual file names in the wizard are always resolved against the default documentation folder, even when a custom DocumentationDirectory has been configured. When a documentation directory is set, relative manual names should resolve there, so wizards can point to manuals shipped in another location.

Right now GetPhysicalManualPath leaves rooted names alone. For a relative name, it combines the name with FileUtils.GetDocumentationPath(null) and then normalizes the result through fileSystem.Path.GetFullPath. The comment even says outright that DocumentationDirectory is ignored here. So a configured DocumentationDirectory does nothing for manual lookup, and anyone who sets it still gets paths under the default folder. I'll pick the base directory first: DocumentationDirectory when it is not null or empty, otherwise GetDocumentationPath(null) as before. Then I'll combine and normalize the same way as now, and update the comment to match. Falling back on null or empty keeps existing callers that never set the property behaving exactly as they do today.

I'm not touching rooted names. If DocumentationDirectory is itself relative, GetFullPath will probably resolve it against the current directory. That's worth noting, but I'm not changing it now. Tests should cover three cases: a relative name with DocumentationDirectory set, a relative name with it unset or empty, and a rooted name with it set, which must pass through unchanged.